The comments in the frame parser have the two address fields backwards. They say the 7 bytes after the 2 header bytes are the source address and the next 7 are the target. In the frame layout, the target comes first and the source second. The comments should match the real layout so readers don't misread which address is which.

The parser reads a 16-bit length from bytes 16 and 17 and expects a frame of len + 19 bytes. It then builds a SystemFrame from the bytes in this order:
- time and imei,
- bytes 2–8 reversed,
- bytes 9–15 reversed,
- the command at byte 18,
- len − 1 data bytes from byte 19.

The header comment calls the first 7-byte block the source address, and so does the trailing comment on that argument. The second block is labelled as the target. That is inverted: the first block is the target and the second is the source. The code already passes the blocks in the right order, so I am correcting the comments rather than swapping the Skip offsets. Swapping the offsets would change runtime behaviour to fit a wrong description.

I only fix the wording in the header comment and on the two constructor arguments. The offsets, lengths, Reverse calls and length check stay as they are. I still need to confirm that SystemFrame's constructor takes the target before the source, which the argument order suggests. A useful test would decode a known frame and check that the target field equals bytes 2–8 reversed and the source field equals bytes 9–15 reversed.